On the application-specific settings page, changing the stakeout threshold does not stick: after choosing a row and pressing OK, the stored threshold is not the one picked. The user's choice, such as the 10 m row, should be saved like the area-height reduction is.

At present only areaHeightSpinner has an ItemSelected handler, OnSpinnerItemSelected. Nothing listens on thresholdSpinner, so the user's pick probably never reaches thresholdIndex, and OK writes back whatever was loaded. The spinner rows are not in stored-index order. GetThresholdPosition maps a stored index to a row, so I need the inverse: row to stored index. A small lambda on thresholdSpinner with a fixed row-to-index table (14, 13, 12, 10, 11, 0, 1, 2, 3, 4) does this directly. I prefer that to routing through OnSpinnerItemSelected, which is written for area height.

Like the area-height spinner, this one first reports the stored value that RefreshSettings sets it to, and only then the user's choice. Mapping that first report back gives the stored index again, so it is harmless. I still need to check that the table is the exact inverse of GetThresholdPosition and has one entry per row, or an index lookup will fail. The existing test should select row 5 along with the area height, press OK, and assert SO_threshold=0 in the config.